On the transaction review screen, choosing the next step in a workflow is broken. The first action taken on a document skips the "choose next activity" question even when there are several next steps. When that question does appear, the answer resolves to the wrong step, and the document is always routed as action 1, whatever action the user actually pressed. Rotating or otherwise recreating the screen also stacks a second review fragment on top of the first. Users should always be asked which step comes next when there is more than one. Their choice and their action should both be honoured, and recreating the screen should leave a single review fragment.

Today `OnAction` only makes sure `_nextList` is not null. It does not fill it, so unless the next-action dialog has already been built, the list is empty, the count is 0, and the document routes straight away with no choice offered. Once the list does hold more than one entry, nothing records that the user has already answered. `OnNextActivitySelected` calls `OnAction(1)`, which sees the same count above 1 and opens the dialog again. That call also throws away the original `ActionId`, so an approve or reject always turns into action 1. On top of that, the tapped index is looked up in `ActionBarList`, while the dialog was filled from `NextActivities`. The two lists have no reason to share an order, so the wrong step is stored.

My plan is to call `GetNextActivityList()` at the start of `OnAction`. It builds and caches `_nextList`, probably the same way the dialog construction does today, so the count is real on the first call. The dialog should open only while `_nextSelectedActivityId` is still -1. Before it opens, I save the action in a new `_nextActionId` field, and the selection handler routes that action rather than a hard-coded 1. Reading the key from `NextActivities[e.Which]` matches the data the dialog displays. Before routing, I reset `_nextSelectedActivityId` to -1 next to `_adhocUser`, so the next action asks again. This follows the existing ad hoc user pattern instead of adding a separate "skip dialog" flag. The ad hoc check stays first, so action 5 collects a user and then the next step.

For recreation, the fragment manager already restores the review fragment, so I commit the add transaction only when `bundle == null`. One thing needs a look: on a recreate, `_frgTrx` still points at a freshly built fragment that is never attached. Any code that uses `_frgTrx` should probably look up the restored fragment instead. The inbox activity carries the same dialog logic and the same unconditional commit, so it needs the matching changes. There the cached list also has to be rebuilt when a different document is shown in the split pane.

Tests should check the following. A document with several next activities shows the dialog on the very first action. Choosing item N stores `NextActivities[N].Key`, and the route uses the original action id. The dialog is not shown a second time. A following action asks again. Action 5 still asks for a user first. A single next activity routes directly. Recreating the activity leaves exactly one review fragment in the container.